When a domain event handler throws, the exception that comes out of the domain event publisher is a reflection wrapper, not the handler's own exception. Callers that catch specific exception types or inspect the message miss it. Handler exceptions should come through unchanged.

DomainEventPublisher resolves every registered handler for the closed handler type and calls HandleAsync through MethodInfo.Invoke. It then awaits the returned Task. A fault inside the Task already surfaces with its original type when awaited. But an exception thrown synchronously, before the handler returns a Task, is wrapped by reflection in a TargetInvocationException. Callers then see the wrong type. I could catch TargetInvocationException and rethrow InnerException through ExceptionDispatchInfo, but that adds a try/catch around every call. The simpler fix is the Invoke overload that takes BindingFlags.DoNotWrapExceptions, which makes reflection rethrow the handler's exception directly. That overload needs a null binder and a null culture, and System.Reflection has to be imported.

A test should register a handler that throws synchronously, for example InvalidOperationException, and assert that publishing throws that exact type, not TargetInvocationException. A second test should cover a handler whose returned Task faults, to confirm that path still surfaces the original exception.